Adding a bill type, bill, other tax or slab detail through the repository reports success, but nothing is stored. The new record never appears in later lists or lookups. Each of these adds should persist the record before reporting success, so callers and the API see real data.

In the repository, the add methods for BillTypes, Bills, OtherTaxes and SlabDetails each call Add on the context's set inside a try block and then return true. Add only stages the entity with the context; without SaveChanges nothing reaches the database. So the method returns true while the row is never written. Exceptions are caught, but failures that only surface on save never get a chance to be raised. The fix is to call de.SaveChanges() right after each Add, still inside the try. That way the true result means the row was stored, and a failed save falls into the existing catch path instead of being reported as success.

I could save once at some later point, but each method is a single self-contained operation and callers expect the result on return, so saving per method is the clear choice. I should probably check the other add, update and delete methods in this repository for the same gap. Alongside this, the Bill and SlabDetail controllers' Delete actions wrongly call deleteBillType and need to call their own delete methods. A test should add a record through the API and then find it in the matching list.